The view model files in the PackageViewModels namespace import several namespaces that nothing in them uses, among them RiaDesign, RiaDiagram.RiaDiagram, RiaOrthogonalRouting and LinkConnectorServices. These imports clutter the files and tie them to namespaces they don't need. They should be removed without changing any behaviour.

This file imports Ixtevo.RiaFramework.RiaDiagram.RiaDesign, Ixtevo.RiaFramework.RiaDiagram.RiaDiagram, Ixtevo.RiaFramework.RiaDiagram.RiaOrthogonalRouting and the relative LinkConnectorServices. It probably uses no type from them. They look like leftovers from earlier refactoring. The sibling package view models carry the same block of imports, so I'll clean them all the same way. I'll keep the base Ixtevo.RiaFramework.RiaDiagram and RiaDiagramEnums imports, and the CoreViewModels and WorkspaceViewModels imports, because the file probably still relies on them.

Removing a using directive only matters at compile time. The real risk is a type or extension method that is found only through one of these namespaces. An extension method is easy to miss because its call site never names the namespace. There is no behaviour to test here. The check is that the solution still builds cleanly and produces no new warnings, and I'll rely on that rather than write a dedicated test.